The currency exchange browser no longer builds against the rest of the project. The shared record-result enumeration now uses one set of names: Success, Changed, Deleted, Cancelled and Aborted. The generated currency exchange dataset and its table adapters have moved out of the Browsers namespace. The browser still uses the old names for both. Its change-log command also opens the CurrencyRate history, while the detail dialog is being switched to log edits under CurrencyExchange, so users would not find those edits there. The browser should compile again, keep its insert, open and delete behaviour, and show the history for currency exchange records.

Today the browser reacts to dialog results using three old enum members. Modified means a refill after a record was changed elsewhere. Inserted_Again keeps the repeat-insert loop in OnRecInsertMultiCommand going, seeds the loop in OnRecOpenMultiCommand, and is what the delete path records after a successful delete. NotSaved is the starting value and the value on rollback in the delete path. These members are gone from RecResults. The sibling tax browsers are being moved to the same vocabulary: Success for "done, carry on", Changed for a timestamp mismatch, Aborted for a failed operation. I will follow that mapping exactly so every browser uses the same meanings.

So Modified becomes Changed, in the result switch and in the timestamp comparison. Inserted_Again becomes Success in four places: the switch case, the insert loop condition, the open-multi seed and the successful-delete assignment. NotSaved becomes Aborted, both as the initial value and in the catch block before the rethrow. I am renaming values only, not changing control flow. The insert loop still ends on any result other than the "carry on" value, and the delete still commits inside its transaction and rolls back and rethrows on failure. The comment above the successful-delete assignment still says Inserted_Again, and it should be brought in line with the new name so it does not mislead.

The dataset types need the same treatment. The designer fields and the InitializeComponent constructions for CurrencyExchangeBrowserDataSet and for the CurrencyExchange and Currency table adapters are fully qualified with RalbeRio.Firm.Browsers. They need to point at RalbeRio.Firm and its TableAdapters namespace, which matches what the tax browser now imports. I will edit the qualified names directly and not add a using, because the designer regenerates fully qualified names anyway.

Two name clashes probably appear once the project's using directives settle. OnFormChangeLog calls ChangeLog.ShowTableChangeLog unqualified, and the tax browser calls RalbeRio.Data.ChangeLog for storing while the UI version lives in RalbeRio.Data.UI. Qualifying it as RalbeRio.Data.UI.ChangeLog removes any ambiguity and matches the detail dialog. BindingSourceHelper likewise gets an alias to Jalsanex.Custom.BindingSourceHelper, mirroring the detail dialog. That suggests another imported namespace exposes a type with that name, which is worth confirming. I prefer aliases and full qualification to dropping a using, because the other imports are still needed.

The table type is a real behaviour fix, not just a rename. The detail dialog stores its change log under TableType.CurrencyExchange. If the browser kept showing CurrencyRate, users would see the wrong or an empty history. Both sides must use the same key. Whether CurrencyRate history written earlier should still appear somewhere is an open question I will raise, not solve here.

Tests should cover the following. Deleting a row whose timestamp differs from the database yields Changed and triggers a refill. A matching timestamp deletes the row and yields Success. A SQL failure leaves the result at Aborted after the rollback. The insert-multi loop repeats only while the dialog returns Success, and open-multi stops on a non-Success result or past the last visible row. The change-log command queries CurrencyExchange entries, and an edit saved through the detail dialog shows up there.